Item names, titles and descriptions that come from the game's config data still show up in Chinese, for example the sword in guild chat and in the equipment tip. Players of the English build should see English text everywhere, and the tests should expect the English wording.

Right now these tests expect 青锋剑 as the last guild chat entry after an item is linked, and as the white-tagged lab_name in EquiptTipsView. The expected values follow whatever the item config holds. So once that data carries the English names, the tests have to match it. The same goes for other files that check copy names, activity names, ring names, titles and refund text. In this file I change only the literal strings to "Azure Blade". The colour markup [FFFFFF]…[-] and the message order in the guild list stay as they are. The senderName and the preceding chat content also stay unchanged.

I don't want to loosen the checks to just "non-empty" or to a lookup from config. An exact literal is what catches a missed translation or a name pulled from the wrong field. The translation has to be applied consistently in the data the tests read, probably in the shared item table. That way the equipment tip and the chat link both resolve to the same English name.